The three private factory methods in tubeCore.Code that build playback launchers (direct, Windows service, and command line) each assign the freshly configured launcher to a local variable and then return that variable on the next line. The temporary adds noise and is flagged by code-style analysis. I want each factory to return the configured launcher straight away, with behaviour unchanged, so these small helpers read more clearly and the warnings go away.

Right now CreateDirectPlaybackLauncher, CreateWindowsServicePlaybackLauncher and CreateCommandLinePlaybackLauncher follow the same pattern. Each constructs a launcher (LaunchDirectConversion, LaunchMpeg2DvrmsWindowsService, or LaunchMpeg2DvrmsCommandLine) with this.OnReadyForPlayback. It sets OnConversionStopped, OnMessageBox and OnUpdateConversionProgress through an object initializer, stores the result in a local (launchDirectConversion or launchMpeg2Dvrms), and returns that local. The local is never read except by the return, so it adds nothing. It is the classic "variable declared only to be returned" that style analyzers point out.

I'll return the initializer expression directly in all three methods. An object initializer is evaluated completely before the value reaches the caller, so the three delegate assignments still happen before anything else can see the launcher. The returned objects and their configuration stay identical, and so does the ILaunchDlnaConversion return type. I considered folding the three factories into one generic helper, because they differ only in the concrete type. That would change structure beyond what is asked, though, and the constructors take the callback as an argument, so a generic new() constraint would not fit without more plumbing. I'm keeping the edit minimal. The odd indentation of the command-line initializer is harmless, and I'll leave it alone.

No other code depends on the removed locals, so nothing else needs to change. Any existing tests that check the launcher type and its three callbacks should still pass. A test would pin down that each factory returns the expected concrete type with all three handlers set.